Questions that have no answers yet are invisible to the exam-question repository. getAllQuestions leaves them out of its list, and updateQuestion returns 0 and changes nothing for them, as though they did not exist. That makes a freshly created question impossible to list or edit until someone attaches an answer to it. Every question should be listed once, and every existing question should be editable whether or not it has answers. An id that matches no question should still give 0.

Both methods currently join Exam_Question to Exam_Answer with an inner Join on Exam_Answer_From_Question. That join drops any question without an answer row. In getAllQuestions it also repeats a question once per answer, which is why Distinct is there. In updateQuestion the join makes FirstOrDefault return null for an unanswered question, the assignments throw, and the catch turns that into 0. The tests pin exactly that behaviour today. I could drop the join and query Exam_Question directly. The code, though, already pairs questions with answers in both places, and switching to GroupJoin keeps that shape. GroupJoin yields exactly one element per outer question, answered or not, so Distinct becomes redundant and I remove it. I still probably want to check that the EF provider translates a GroupJoin whose result selector ignores the answers sequence without trouble.

The tests need to change to match. The listing test should expect "first", "second" and "unanswered". The update test should run on a question added with zero answers, to show that all four fields (content, image, round, type) are still copied. The old "no answer gives 0" test no longer describes a failure. It becomes an unknown-id test: updating id + 1 must return 0 and leave the stored content as "old". That keeps the null-and-catch path covered, which is now reached only by a missing question.